When a scheduled run hits a bad recipient address, the program opens a message box and sits there until someone presses a key. Nobody is at the machine for scheduled runs. It should log the failure, carry on with the remaining rows and exit by itself.

Today the test helper `Rodar` starts `mono EnviarEmail.exe` and polls `WaitForExit(1000)` until a 90-second limit. With `fecharMensagens` set, it runs `xdotool key Return` after each second the process is still running. That only exists because the program pops message boxes that block it. The action 3 test, with one invalid address row and one valid row, passes `fecharMensagens: true` for this reason. So the tests rely on a desktop and a fake keypress to hide the very behaviour that hangs an unattended run. Once the program stops showing dialogs and only logs (in the program sources, which still need a look), the keypress is dead weight.

I remove the parameter and the xdotool call rather than keep it "just in case", since keeping it would mask any dialog that returns. The action 3 test then calls plain `Rodar()`. It should pin down that the process ends on its own within the limit with exit code 0. It should also check that only "B" is delivered and that both rows are logged.